The grid setup for perusers, commissioners and case management officers wraps each data source in an explicit IEnumerable<T> cast before handing it to the grid's Data parameter. These casts add noise and suggest a conversion happens when none does. This cleanup is part of a wider tidy-up of redundant code. The grids should be fed their collections directly and behave exactly as they do now.

Each grid's "Data" attribute is set through builder.AddAttribute, passing AllPerusers, AllCommissioners or AllCaseManagementOfficers wrapped in a cast to IEnumerable of the matching type. These collections go through the object-taking overload of AddAttribute. An upcast to an interface the collection probably already implements does not change the reference, so the grid receives the same instance with or without the cast. The cast is only visual clutter, and it hints at a conversion that does not happen. I want to drop it at all three call sites and pass the properties as they are. The sequence numbers and the surrounding attributes, such as PageSize, PagerPosition and LogicalFilterOperator, stay as they are.

The one thing I need to check is the declared type of each property. The grid must still accept the value when it is assigned to its Data parameter, and no other AddAttribute overload should now be picked. That holds for any ordinary collection type, and for null, which arrives as a null object either way. This fits the same sweep elsewhere: the redundant (Func<Task>) and (object) casts go, an unused local goes, the field Id is renamed to caseManagementOfficerID, and magic status numbers give way to an enum. No new test is needed beyond confirming that the three grids still render, page and filter their rows as before.